The input handler's AwakeInit wires up its seven controller references by looking components up by runtime type and then casting the result. This is verbose and repeats each type name twice per line. It also differs from the typed component lookup that the rest of the project is moving to in the same cleanup. I want these lookups written in the typed style, with the same targets and the same fields as before. Tag lookups that find nothing should still throw, and input must still see fully wired references after initialisation.

In AwakeInit today, each reference is fetched by calling GetComponent with typeof and casting the returned Component. mGamePlayCtl comes from the handler's own gameObject. The other six come from objects found by tag: "GameUICtl", "UIStoreCtl", "UIRankCtl", "UIOverBoardCtl", "UIShopCtl" and "UIFbCtl". The casts add nothing, because each one names the same type that is passed to typeof. The generic GetComponent<T> returns that type directly, so the compiler checks it without a runtime cast.

I am keeping everything else about these lookups exactly as it is. The tags, the order and the assigned fields stay the same. If a tag has no object, FindGameObjectWithTag returns null and the chained call throws, which is what the doc comment promises. I am not adding null guards here, because that would change that contract. If a component is missing on a found object, the explicit cast lets the null through today, and the generic call returns null as well. Later use of that field fails in the same way it does now.

The same pattern appears in the code that adds and initialises this handler, and in the other controllers and UI scripts. I am converting those in the same pass so the project uses one style, and AddComponent gets its generic form too. The calling order stays the same: AwakeInit runs right after AddComponent. A test should put all six tagged objects plus a GamePlayCtl in a scene, call AwakeInit, and check that every field refers to the expected component. A second test should remove one tag and check that AwakeInit still throws.